The pledge export's S2ST file is wrong in two ways. Every line carries the PAN of whichever client the lookup returned first, even for other demat accounts. Every line also carries the fixed date 02-03-2020 instead of the transaction date of the run. Each line should show its own client's PAN and the run's date in dd-MM-yyyy form. An input file with no rows should stop cleanly with a clear "no data" message rather than go on. Error messages should report only the failing line number, not the rest of the stack trace.

Right now the export reads the input XML into ldtTransactions and fills ldtTransactions1 from a client query that returns demat_accid and pan. It then sets tcPanno once, from row 0 of that result, before the loop. Inside the loop it writes each non-zero-balance row with that single tcPanno and the literal ",,02-03-2020,NSDL-MPLG,". The output is only right when there is one client and the date happens to be that day. Both faults are visible in the lines themselves: the PAN is never tied to the row's demat_accid, and the date ignores tdTransactiondate.

For the PAN I move the lookup into the loop. I match ldtTransactions1 rows on demat_accid with DataTable.Select, using the trimmed account from the current transaction row. Any single quote in it has to be doubled, because Select takes a filter expression. If nothing matches, tcPanno becomes empty, so one client's PAN can never leak onto another's line. That keeps the existing PadLeft(5, '0') behaviour for the empty case. I could build a dictionary up front, but Select is enough for files this size and keeps the change local. For the date I format tdTransactiondate as dd-MM-yyyy, which matches the layout of the old literal.

An empty input file currently goes on to query clients and write headers for nothing. I check the row count right after ReadXml. If it is zero, I set gcErrormessage to an XP00029 "No data exists" message, close the connection if it is open, and return null. Returning null probably matches how the other failure paths in this routine report back, but that is worth a look.

The line-number parsing has a real bug. Substring(IndexOf(":line ") + 6) takes everything after the first ":line ", which includes the rest of the trace on later lines. That is not a line number. Taking the value of the regex match for ":line [0-9]+" and dropping its first six characters gives just the digits. The same mistake exists in sibling routines. One uses a " line \d+$" pattern that never matches the real ":line" form, and another does Convert.ToInt32 on the long tail. Those need the same fix so that error messages of the "Method : … Line : n" form carry a real number.

In the TPIN step update, loUpdcommand, loUpdcommand1 and loTrans are created and never disposed on every path. I switch them to using declarations. If an exception skips the commit, disposing the uncommitted OracleTransaction rolls it back. The step_n increment is then never left half-applied, and I avoid adding another catch block. The neighbouring export that reassigns oCmd, the transaction and moDataadapter should dispose the old instances before replacing them.

The test fixture needs a second client, CEA2 with a different PAN, so that the per-row lookup is actually exercised. The S2ST assertions should compare whole lines rather than suffixes. The first line should be ABCDE1234F for CEA1 and the second PQRST6789K for CEA2, both with 15-03-2024, which pins down both the PAN and the date. A separate case should make a run fail on purpose, for example with a badly formatted date. It should assert that the message ends with "Line :" followed by a single positive integer, which proves the stack-trace parsing now yields only the number. An empty input file would be worth a test too, checking for a null result and the XP00029 message.